Writing to the SPI flash reports success even when the board refuses a block. The write thread ignores the refusal and still reaches 100%, so callers, including the command-line "write" command, print "Wrote …" for data that never landed. A failed write should show up as a failure: the progress should stop and report an error, and the command should say the board refused the data and exit non-zero. Two related faults also need fixing. A second write fails once the write thread has been stopped. A flash read returns wrong data when the board splits each answer across several messages.

Today the write thread loops over 264-byte blocks and calls WriteSpiFlash_base for each one, but it discards the return value. It then sets m_Do_Percent to 100 no matter what happened, so a refused block is invisible. I want the loop to stop at the first false return and set m_Do_Percent to -1. The final assignment of 100 must then happen only when the percent is still non-negative, or it would overwrite the error. A negative percent is the cheapest signal here: callers already poll Get_D0_Percent. So both the test helper and the command-line write loop just have to stop waiting when the value drops below zero. In the command-line write, a negative value then prints "The board refused the data." and sets result to 1.

The restart problem is in StartWriteSpiFlash. It calls Start on m_t1_Write whenever IsAlive is false. That works for a thread that was never started, but .NET will not restart a thread once it has stopped. So when the thread is in the Stopped state I create a fresh Thread on Thread_WriteSpiFlash first, and keep the plain Start for the unstarted case. I still need to check that m_Do_Percent is reset when a new write begins. Otherwise a -1 left from a refused write would persist.

The read bug is the bounds guard `cur_pos < rcv.Length`. It compares the output position with the size of the current message rather than with the requested size. Once more bytes than one message holds have been gathered, everything after that is dropped. Comparing against size fixes it.

In the tests, the Write helper should return the percent instead of asserting, and the existing tests should assert 100. WrittenBytesReadBackAtOnce should read again with Board.MessageSize at 100 and restore it in a finally block. A new test should write 264 bytes at Board.FlashSize - 100 and expect -1. It then clears m_Is_t1_run, waits longer than the thread's 200 ms sleep so the thread ends, and expects the next write to reach 100. The fake board probably needs to expose MessageSize and FlashSize and refuse blocks that run past the end of the flash.